The block that reads a SkinnedMeshRenderer's updateWhenOffscreen setting compares its success check against a local variable that is always true. That makes the branch harder to read and review than it needs to be. The condition should read plainly, with the block's behaviour unchanged.

In In(), the block casts SkinnedMeshRendererIn.Value to a SkinnedMeshRenderer. A missing input, a wrong type or a destroyed renderer sets errorMessage to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. Otherwise it tests flag2 == flag. If that holds, it writes updateWhenOffscreen to updatewhenoffscreenOut and activates the default trigger. flag is a local set to true and never changed, so the comparison is only a roundabout way of testing flag2. I drop the local and branch on flag2 directly. Comparing a bool to true gives the same result as the bool itself, so no path changes.

I leave flag2 and the error branch alone. Renaming flag2 would be nicer, but the part of the method that computes it still needs a look first. Other blocks probably have the same always-true comparison and get the same treatment. A test should pin down the existing behaviour. A valid renderer copies updateWhenOffscreen and fires the default trigger. A null or wrong-typed input fires "Error" with the message above.